The global that accumulates column widths while the config file is read is named MAX_COLUMN_WIDTH, but it holds the total of all column sizes, not a maximum. Its own doc comment has to warn readers that "despite the name it is a total." Anyone reading the loader or using the value elsewhere can easily misread it as the widest column and size something wrongly. The value should carry a name that says it is a sum of column sizes, so the code reads correctly without that caveat. Behaviour should stay exactly as it is.

The config loader reads each column's header, type and size line by line. It scales each size by factor and rounds it through Convert.ToInt32. Column 1's size seeds Globals.MAX_COLUMN_WIDTH, and each later column's size is added to it: columns 2 and 3 unconditionally, and columns 4 through 12 inside a nested block. By the end, the variable holds the sum of every scaled column size that was read. Nothing ever compares sizes or keeps the largest one, so "max" is simply wrong.

The cause is naming, not logic. The declaration's comment already admits that it is a total despite the name. That tells me the arithmetic is intended and only the identifier misleads. So I am renaming the field, not changing what gets computed. I am calling it SUM_OF_COLUMN_SIZES, which matches its doc comment, and I am dropping the "despite the name" clause because it will no longer be needed.

There is an alternative the code suggests. A TOTAL_COLUMN_SIZE global already sits right next to the declaration, and I could merge the two under that name. I am not doing that. I don't yet know what TOTAL_COLUMN_SIZE holds or who writes it, so it still needs a look. It may be a different total, for example one that includes margins or is set elsewhere. Folding two fields together on a guess could change behaviour, and this task is meant to be behaviour-neutral. Making the old name compute a real maximum would also be wrong, because whatever consumes the value probably expects the sum.

The rename has to touch every read and write. In the loader those are the seed from COLUMN1_SIZE and the += for columns 2 through 12, twelve sites in all. Beyond the loader, I need to search the project for every remaining use of MAX_COLUMN_WIDTH. These are probably in form-layout code that sets a grid or window width. Each of them must switch to the new name, or the build will fail. Because the field is a public static, the compiler will flag any reference I miss inside the solution. Anything outside the solution that references it by name, such as reflection or string lookup, would not be caught, so I should grep for the literal text as well.

I also need to watch the edge cases around reloads. The first column assigns the field rather than adding to it, so loading a second config resets the sum correctly. I am keeping that assignment. The columns inside the nested block only contribute when that block runs. A config with fewer columns therefore sums only the columns it actually has, and that stays the same. Rounding is per column before summing, and I am not moving it.

A test should pin down that, for a given config and factor, the new field equals the sum of the scaled sizes of the columns read. Cases should include a config with only the first three columns and one with all twelve. Loading two configs in a row should show the second total with no carry-over from the first. The test should also confirm that whatever layout used the old field produces the same widths as before.